The service's tests don't give trustworthy results under Mono, and the expired-session test proves too little even on .NET. Under Mono, the service's own behaviors, such as the session check and error handling, aren't applied when a host opens. The expired-session test only checks a fault message from a call with no visible effect, and Mono returns an empty reply instead of that fault. I want the service to host and enforce sessions the same way on both runtimes. The tests should prove that a call in an expired session is refused and changes nothing, and that a reported cache change reaches a session exactly once.

The helper that opens a `ServiceHost` for `DBService` just adds a `BasicHttpBinding` endpoint and opens it. On .NET the host picks up every behavior attribute on the service class. Mono's `ServiceHost` only takes `[ServiceBehavior]`, so `[ErrorBehavior]` and `[SessionInfo]` never join the description. That means the session check and the fault handling are missing from every call the tests make on Mono. The fix has to put those behaviors on the host before `Open`.

I'll make this a static method on `DBService` rather than a workaround inside the test. The production host has the same need, and I still need to check whether its startup path should call the method as well. The method reads the class's own `IServiceBehavior` attributes, so it stays in step with whatever attributes the class carries. It only adds a behavior whose type isn't already in `host.Description.Behaviors`. On .NET the host already holds them, and adding a second behavior of the same type to that collection would probably throw. The test helper calls it right after constructing the host.

The expired-session test is the weak point. It calls `Dummy` with a made-up session id and asserts that the fault says "Session Expired: Dummy". On Mono the dispatcher sends back an empty reply rather than that fault, so the assertion can't hold there. Even on .NET the test only shows that a fault came back, not that the operation was skipped, because `Dummy` has no observable effect.

I'll switch the refused call to `RefreshCacheData`, whose effect can be seen. It queues a change for every tracked session of the organization. So the test logs on a real session for a fresh organization and makes the expired-session call. If a `FaultException` arrives, it asserts the message contains "Session Expired: RefreshCacheData". If the call returns without one, as on Mono, that is accepted. Either way, the live session's `GetRefreshCacheInfo` must then return null, which shows nothing was queued.

The setup that mimics log-on is needed by both tests. That setup registers a new `OrganizationData`, gets a `SessionInfo` with the organization id, and merges an empty change list under the session id the way `CacheRefreshManager.AddUser` does. I'll pull it into a helper, along with building an object-entity `CacheChangeInfo`. Each test uses a new organization `Guid`, and the session id is derived from it, so the static caches can't leak state between tests.

The cache-change test claims a change arrives "once" but only checks the first read. I'll add a second `GetRefreshCacheInfo` call that must return null, so draining is pinned too.

Two more Mono problems sit behind this. `System.Web` swaps in its web configuration the first time `HttpRuntime.Cache` is touched, which hides the program's own settings. The session and organization caches therefore need a getter that restores the program configuration afterwards. Also, the operation attribute that replaces the `DataContractSerializer` behavior changes an operation's behaviors while Mono is enumerating them, which stops the host or client from opening. Under Mono that swap should be skipped when a proxy or dispatch is being built.